The Points configuration form's designer setup no longer matches the shared form action bar control, whose visibility property names have changed. The form should build against the current control and keep the same bar: OK and Cancel shown, Apply hidden, and the help slot shown.

Right now the Points form's InitializeComponent sets HelpButtonVisible, OkButtonVisible and ResetButtonVisible on ConfigurationFormAction. The action bar's API has moved on. Help is now LogoVisible, OK is OKButtonVisible with a capital K, and the old reset toggle is now RestoreDefaultButton.Visible. So this designer code probably fails to compile, like the other forms that use the same control. I'll keep each literal value and change only the property names. ApplyButtonVisible and CancelButtonVisible stay as they are, and I won't reorder anything, so the designer can still read the file.

The reset slot is the tricky part. Other forms map ResetButtonVisible to RestoreDefaultButton.Visible, but here I'm setting TakeOwnershipVisible to false. I still need to check that this hides what the old flag hid and doesn't leave a restore-default button showing by default. A check should open the form and confirm that OK and Cancel appear, Apply and the reset or restore button do not, and the logo or help area is visible. Other forms still using the old names need the same update.